The Ddpo V007 research-and-development relief classes still tag their amount fields with the old CobolNormal format, and their period start and end dates with DccYYYYsMMsDd. Other form classes are moving to a common set of format types: decimals, currency, and date without time. Until this class is brought in line, its sums and line values (E10 through E80 and their totals) and its period dates render and parse differently from the rest of the form. The wanted outcome is that these fields format consistently with the other migrated classes.

Right now every amount in this class carries a FormatAttribute of FormatTypeEnum.CobolNormal. That covers the top-level totals E10Sum, E20Sum, E30Sum, E40Sum, E50Sum, E55Sum, E60Sum, E70Sum and E80Sum, and the per-row values E10 through E80 in the nested row class. The row's PeriodStart and PeriodEnd use DccYYYYsMMsDd. These are the older, encoding-specific format names. Whatever consumes FormatAttribute to render or read values probably treats them apart from the newer generic kinds.

The rest of the codebase is converging on a small set of semantic formats. The Ddd V004 classes move from Number to Decimal. Ddd V007 goes from Decimal2 to Decimal. The Ddpo V007 donation and relief lines go from BigMoney to Currency. This class is part of that same sweep. If it is left on CobolNormal, the R&D relief table would be the odd one out in the same form version.

For the amounts I choose Decimal rather than Currency. The values are all Decimal? and sit in a relief schedule. The parallel relief tables in Ddd, which have the same layout of carried-over, reduced, increased, used and remaining relief, are going to Decimal. Currency is being applied to the main return's BigMoney lines, and these were never BigMoney. Keeping the schedule classes consistent with each other matters more to me than reading the values as money. For PeriodStart and PeriodEnd, the fields are Nullable<DateTime> and hold only a calendar day, so DateWithoutTime states the intent directly. It does not encode a particular separator pattern in the enum name.

I'm touching only the FormatAttribute argument. The CaptionAttribute entries, including formula captions like "8 = 2 + 3 - 4 + 5 + 6 + 7" and "10 = 8 - 9", stay as they are. So do the XmlElement orders and the property types. XML serialization itself doesn't read FormatAttribute, so the wire format should be unaffected. Only the display and input paths that interpret the attribute change. I still need to check the enum to confirm that Decimal and DateWithoutTime exist there. I also need to see how nulls are rendered under the new types, since every field is nullable. Whether the old CobolNormal and DccYYYYsMMsDd members can be retired depends on the other classes still using them, so I'd leave the enum alone here.

Edge cases worth thinking about: negative values, since E40 and E40Sum are changes "po odločbi" and can be negative. Also large totals, and any precision or rounding difference between how CobolNormal and Decimal format decimals. For the dates, the time component should be dropped on display, and input parsing should accept the same day. Null period bounds must keep rendering as empty.

A test should enumerate the properties of this class and its nested row type. It should assert that each Decimal? property carries FormatAttribute with Decimal, and each DateTime? property carries DateWithoutTime. That guards against a field being missed in this sweep. A formatting round-trip test on a sample row, with a negative E40, a null E55 and a date with a nonzero time, would pin down the rendered output under the new types.